The point-of-sale sales invoice form calls many of its own steps through short private helpers with meaningless names such as aubo, audb, aueq and aufl. Reading the delete, print/preview, save and load paths means looking up each one to learn what it does, and the comments that mention them are no clearer. These helpers should have names that say what each step does (saving detail lines, deleting the invoice, checking the payment split and so on), and every caller and comment should use the new names. Behaviour must not change at all.

Today the form's partial class has a block of one-line private forwarders. Each passes straight through to a real method: aubi calls saveSalesDetail, audb calls fnSaveAndPreview, aues calls CheckPaymentTotal, aufc calls LoadInventoryCS, and so on. The callers in the form's other partial files use only the short names. So the record-movement handler reads aubo, aubp and aubq for the three voucher sources. The print and preview cases read aufl and audb. The save path is a string of checks like aueq, audu and aufg. The names are what make this hard to follow. The logic itself is fine.

I rename each forwarder and keep its body and signature as they are. A forwarder that takes arguments keeps the same parameter types and order. UpdateLedgerStock still takes the amount and the business document number, and LoadCompoundLines still takes the transaction number. Return types stay too: the check helpers stay bool and the rest stay void. I could drop the forwarders and point every caller at the underlying methods. That change would be larger and easier to get wrong in an obscure branch. Renaming keeps every call site the same shape, so each edit is a plain substitution. Whether to collapse the wrappers can be decided later.

The main trap is name clashes inside the partial class. Several obvious names are already taken by the targets: SaveReceipt, FillInvoiceReport, FillReceiptReport, UpdateRevenue, UpdateSales. If I reuse one, the compiler would at best reject a duplicate member, and at worst a forwarder would call itself forever. So the new names differ on purpose: SaveReceiptRecord, FillInvoiceReportRows, FillReceiptReportRows, UpdateRevenueRows, UpdateSalesRows, PostLedger. Before settling each name I still need to search the whole class, including the partial files I'm not otherwise touching. I'm leaving a few forwarders alone in this pass: aubn, aucz, auek, auex, aufs, augf. auek, for one, stays in the load path next to the renamed calls.

Every caller has to change together, and so do the comments that name the helpers. Some comments explain behaviour that matters. One says atst tells the save-and-preview step whether to print or preview, and must be set first. Another says that on the second tab, the outstanding-sales refresh handles output even when the list is empty. A third says the document number is read only after the detail save. One says atsu skips clearing the payment fields for a single load. Two note that the single | still evaluates the payment-split check when the total is zero or below. All of these must read correctly with the new names, or they would point at methods that no longer exist.

Order and evaluation must stay exactly as they are. In the save path, the quotation update, the revenue update and the detail save still run in sequence under atsj, and the document number is read only after the detail save. The non-short-circuit | in both validation spots must stay |, not become ||, so the renamed payment-split check is still always called. The three report-filling calls must keep their mapping. The receipt branch uses the receipt fill, and the other branches use either the detailed or the plain invoice fill, exactly as before.

For checking: a full build proves every caller was updated. A search for the old identifiers across the project should find nothing, in code or in comments. Behaviour tests should pin the delete dispatch per voucher source, and print versus preview (atst true versus false). They should also check that the second tab routes to the outstanding refresh, and that saving with a zero total still runs the payment check and shows the error. That last one guards against anyone later "tidying" the | operator.